Several grid tests each repeat the same inline lookup to find a column's index from its field name, by casting the columns and reading the GridColumn tag. New tests for new-item-row clicks and Enter navigation need the same lookup. It should be written once and shared, so the tests stay short and consistent.

In this bank-setup test, the Escape-in-new-row test finds the BKCode cell by casting grid.Columns to DataGridViewColumn and matching ((GridColumn)c.Tag).FieldName. TypeIntoNewItemRow in GridStandInTests does the same lookup. The new purchase-grid tests need it for BCCode, Qty and UnitPrice, so the expression would be copied again and again. I'm adding an internal static ColumnIndex(grid, fieldName) on GridStandInTests. That makes it reachable from other test classes, such as this one, and TypeIntoNewItemRow can use it too. I'm not routing this test through TypeIntoNewItemRow, because that helper ends the edit, and this test has to press Escape while the editor is still open.

With the helper in place, this file no longer uses the DevExpress.XtraGrid.Columns using, so it goes. The lookup still uses First, so a missing field still throws, as it does today. The existing assertions stay as they are and should still pass unchanged.